In the lesson editor, the code that fills the teacher combo box keeps the ID of the teacher already assigned to the lesson in a variable named as if it held a student ID. This misleads readers of the teacher-selection logic. Rename it to say what it holds, with no change in behaviour.

The method reads the first entry of ArTeacherInLesson, if there is one, and stores its StuTeaID in a local that starts at -1, meaning no teacher to match. It then loops over the teachers, adds each one to comboBoxTeacher and records the index whose tmpTea.ID equals that stored ID. The local is called tmpStuID even though it only ever holds a teacher ID. It was probably copied from the matching student code, since StuTea and StuTeaInLesson serve both roles. The name suggests a mix-up between students and teachers where there is none.

I'll rename it to tmpTeacherID at its declaration, its assignment from tmpTIL.StuTeaID and the comparison in the loop. I'll keep the -1 sentinel and its comment as they are. Other teacher-handling code is getting similar renames from student wording, so this matches. It is a pure rename, so there is no new behaviour to test. A quick check that the combo still preselects the lesson's teacher, and selects nothing when the lesson has none, is enough.